Requirements planning (PRM) does not plan the materials of items that have a structure. When a planned item has a bill of materials, its components should get their own rows in the same cycle. Each row should show the need as the parent's planned quantity times the quantity per unit, rounded to the material's order lot, with an order date set back by its replenishment time. Today the components are not planned correctly, so purchase or production of materials cannot be driven from the plan.

In PRM_MATERIALES I fetch the parent's PRM row for the cycle into oMaestro, then walk the structure rows. The material code is read from oDR("CODIGO"). In TABLA_ITEMS_VENTA_ESTRUCTURA that column holds the parent; the component is in CODIGO_MATERIA_PRIMA. So every lot, replenishment-time and stock lookup is done for the parent instead of the material. On top of that, the "If oMaestro Is Nothing" branch meant to create the material's row tests the parent's row. When the parent row exists, the material's figures get written into the parent. When it doesn't, oMaestro.CANTIDAD_PLANIFICADA throws before anything runs.

I read the parent's planned quantity into a local once, before the loop, and treat a missing parent row as zero planned. Then I reuse oMaestro for the material's own row, fetched with FindByF1CODIGO(f1, codigo_material) on each pass. That keeps the existing create-if-missing code and the writes below it unchanged. A separate variable for the material row would be tidier, but it would mean touching every later line. The re-fetch also matters for the second and later components: without it, oMaestro would still point at the previous material's row.

I should check whether a zero need for a missing parent still creates an empty material row, and whether that is acceptable. The test I want uses PAQ2 taking 2 of MAT1, with 25 ordered, PAQ2 lots of 10 and MAT1 lots of 50 with a replenishment time of 4. It should pin 30 planned for PAQ2 and, for MAT1 in the same cycle, 60 in CANTIDAD_PEDIDOS, 100 planned and FECHA_ORDEN three days from today. It should also check that no message boxes appear.